The web service client class uses two-letter private fields (ar, at, au, av and so on) to hold the handlers for each asynchronous "Completed" event. Nothing ties a field to its event except the accessor that happens to use it, so following GetSyringeInfo, MSDVent, Prepare or RequestLicense from start to completion means cross-referencing letters. Each field should instead be named after the event it backs, across every partial file of the client. Behaviour must not change: the same handlers fire with the same results, errors, cancelled flag and user state.

Each operation on this client follows the same pattern. A public event such as PrepareCompleted has custom add and remove accessors that call InterlockedAddHandler and InterlockedRemoveHandler on a private delegate field passed by ref. When the asynchronous call finishes, a callback like OnPrepareOperationCompleted checks whether that field is null. If it is not, the callback casts its argument to InvokeCompletedEventArgs and invokes the field with a new typed event-args object built from Results, Error, Cancelled and UserState. If the field is null, the completion is silently dropped. The logic is fine. The problem is only that the fields are called ay, az, ba, bb and similar, so a reader has to search for the matching letter to work out which handler list a callback reads.

The letters seem to run in sequence across several partial files: ar through be here, bf through bi and beyond in another, ce and cf in a third. I want each field named after its event in lower camel case, so getSyringeInfoCompleted, getUserConfigurationCompleted, mSDShutdownCompleted, poPXCDCompleted, requestLicenseCompleted and so on. The odd capitalisation of mSDShutdownCompleted and poPXCDCompleted is simply what a mechanical lowercasing of the first letter gives. I prefer a rule that is easy to predict over hand-tuned names like msdShutdownCompleted, because someone looking up the field for an event should be able to guess its name. I also leave the callbacks' structure alone: the null check, the cast and the way the full Results array is passed on. This work is about naming, not a rewrite of the invocation pattern.

Name collisions need checking. C# is case-sensitive, so getSyringeInfoCompleted next to the public GetSyringeInfoCompleted event is legal. The client probably also has SendOrPostCallback fields named along the lines of getSyringeInfoOperationCompleted. Those differ by the "Operation" infix, but I should confirm that no existing member already uses any of the new names. If one does, the compiler will at least report it.

Everything that touches a field has to move together, or the build breaks, or a rename quietly misses one place. That means the field declarations, wherever they live, both the add and remove accessors of every event, every On…OperationCompleted callback, and any comments that mention the old letters. The ResetEMF callback's comment refers to bf by name, for example. The work spans several files, so I will rename field by field with the compiler's help rather than by text search, because a short token like "ba" or "be" would match far too much. I also still need to check whether anything reaches these fields by reflection or by string name. That seems unlikely, but if it happens it would fail at runtime, not at compile time.

On edge cases: adding a handler, removing one, and removing a handler that was never added should all behave exactly as before, because InterlockedAddHandler and InterlockedRemoveHandler receive the same field under a new name. Completions that arrive with no subscriber are still dropped, as the comments describe. The RequestLicense and ReleaseLicense callbacks get only the rename and nothing else.

A clean build across all the partial files is the main check. Beyond that, a test should subscribe to a few events from different files, such as PrepareCompleted, ResetEMFCompleted and SetSleepHoldCompleted. It should drive their completion callbacks with a prepared InvokeCompletedEventArgs and assert that the handler runs once with the same Results, Error, Cancelled and UserState. After the handler is removed, the next completion should reach nobody.